The resource-type enum in the ZenvoNor namespace (the one ending at VirtualResource = 1908) does not know many of the device and server kinds that the 053 server reports. Examples are physical and appliance servers, the many switch variants, NICs, HCAs, disks, racks, routers, firewalls, PDUs, UPS units, power devices and PSM modules. Values naming these kinds cannot map to a named member today, so that data is lost or mishandled. The enum should cover every kind the 053 server sends, and existing members and their numeric values must stay unchanged so stored data and current callers keep working.

The enum currently tops out at VirtualResource = 1908. Every member carries an EnumMemberAttribute, so it is set up for data-contract serialization. The 053 server uses a set of kind names that this enum does not define: ApplianceServer, PhysicalServer, the switch family (BladeSwitch through StackSwitch, including IOWarpSwitch, OpenFlowSwitch and SanSwitch), Disk, Nic, Hca, Rack, Router, Firewall, PduDevice, UpsDevice, the power entries, the PSM variants, StorageArray, and the logical-partition and virtual-machine hosting and server kinds. When a payload names one of these, nothing here can represent it.

I am appending the new names after VirtualResource with fresh numbers, 2396 through 2434. I am not renumbering anything or slotting new names into gaps. Existing numeric values are probably persisted or exchanged somewhere, so they must not move. A contiguous block past the current maximum also keeps the new values from colliding with anything already in this enum. I still need to confirm nothing else in this enum already sits in that range. Each new member except the FcSwitch alias gets EnumMemberAttribute, like its neighbours, so it serializes under its own name. A short comment marks the block as the 053 server's kinds, and notes that aliases are other spellings of existing members.

One name is only a different spelling. FcSwitch is the same thing as the existing FCSwitch, so I am making it an alias that shares FCSwitch's value rather than giving it a number of its own. A separate value would make code that compares against FCSwitch miss items that arrive as FcSwitch. The alias deliberately has no EnumMemberAttribute. Serializing that value should keep producing FCSwitch, and the contract should not carry two names for one value. The catch is that a serializer strict about EnumMember names probably will not accept the string "FcSwitch" on input, while name-based parsing such as Enum.Parse will. I need to check how incoming values are actually converted, to know whether that spelling arrives as text and needs extra mapping.

The same gap exists in sibling enums, and I am filling those the same way. MachineType gains IOWarpSwitch and PowerDevice on unused bit combinations, because that enum is bit-based. ManagedStatus gains UseDevice. MaintenanceOwner gains OSOpe and UC on free bits 10 and 11. Two other ZenvoNor enums gain Normal and UserDefined, and CategoryGroup, CodeProfile and NormalGroup. Some of those numbers, such as 2427 to 2429, also appear in this enum's new block. That is fine, because each enum has its own value space, but nobody should cast between these enums assuming the numbers mean the same thing. Code that switches over this enum, or maps it to display strings or icons, probably falls through to a default for the new members. That code still needs a look, so the new kinds are not shown as unknown.

One edge worth keeping in mind: Rack, Router and a few others are generic words. If this enum is ever parsed by name together with other enums, or with case-insensitive matching, I should make sure no existing member differs from a new one only by case, the way FCSwitch and FcSwitch do. The FcSwitch alias is intentional; any other case-only clash should be reported rather than silently resolved.

Tests should pin down several things. Every new member serializes to its own name and deserializes back to the same value. All new numeric values are distinct from each other and from existing members, apart from the alias. FcSwitch compares equal to FCSwitch and serializes as FCSwitch. VirtualResource and the other existing members keep their current values.